The registry helper in ValraRenLibrary is being renamed. Its namespace is moving from ELVAVELRegistry to ROGRegistry, and the settings class from ELVAVELRegSetting to ROGRegSetting. The docking fan tile view model still points at the old names, so it will stop compiling once the library change lands. The view model should keep exactly the same docking fan behaviour: reading the saved offset and limit, and storing the new offset when the slider moves. It only needs to resolve against the renamed library, in step with the other view models and helpers that are being moved over.

This view model drives the docking fan slider. When the slider value is 100 or more, it calls ATKHelper.SetDockingStatus(255) and saves 255 along with the slider value through SetDockingFanOffseValue. Below that, it computes iOffset as Math.Round(SilderBarValue * StepValue), sends that to the hardware and saves it the same way. On initialization it reads the saved offset with GetDockingFanOffset and reads the limit with GetDockingFanLimit, raising the limit to 10 when it is lower. The Updated path reads the offset again, and when it is at least 100 it pins CurrentValue to 100. All of these persistence calls go through ELVAVELRegSetting, imported from ValraRenLibrary.ELVAVELRegistry, and that namespace and class are going away.

The need is purely mechanical. The library now exposes the same members under ValraRenLibrary.ROGRegistry.ROGRegSetting. The sibling system fan view model, the privacy and connect view models, and the machine-information helper are all switching to the new names. I could add a using alias that maps the old name to the new class, but the other OblaNix view models import the namespace directly and refer to ROGRegSetting by name. Matching that keeps the code consistent and leaves no leftover ELVAVEL registry references to trip up later searches. The member names themselves, including the misspelled SetDockingFanOffseValue, stay as they are. Renaming them is a separate concern and would touch the library API.

The edge cases are the existing ones, and they must not drift. The 100 threshold maps to the magic value 255, and the limit clamp at 10 stays. The set logic appears twice in the file, once inside the command handler and once in a second method, so both copies need the new class name. Otherwise the build breaks in only one of them. I should also search the project for any remaining ELVAVELRegSetting or ELVAVELRegistry references outside the files being touched. Other ELVAVEL-prefixed types, such as the monitor information and aura helpers, are probably not part of this rename.

For tests, the key check is that the project builds against the renamed library. Beyond that, a test should confirm that moving the slider to max still writes 255 with the slider value, and that a mid value writes the rounded offset. After a round trip through the registry, initialization should show the same CurrentValue and the clamped limit.